The names in the in-game loading flow mislead readers. The queue that holds control panel models waiting for their upgrades popup is called contolPanelOnTunning, which is misspelled and does not say what it holds. The Awake lambda calls each loading trigger "pointer". Elsewhere, the helper that builds a level prefab name is called StoryPrefabName, even though bot levels use it too. Rename these so they say what they are. Behaviour must stay exactly as it is.

In InGameLoadingController, onInGameLoadingRequestEvent walks passer.currentInGameModel.controlPanelModels. It enqueues each model whose upgradesPopup is set into contolPanelOnTunning. If the queue has anything, it opens the upgrades popup for the first model; otherwise it calls loadInGame. When a popup closes with isGoToInGame true, the handler opens the next queued popup or loads the game. When it closes with isGoToInGame false, it clears the queue and calls passer.clearInGameModel. The field name is misspelled and doesn't say this is the backlog of panels still to upgrade, so I am calling it panelModelsToUpgrade. In Awake, the ForEach over _inGameLoadingTriggers binds each element as "pointer". That reads as if it were an input pointer, so it becomes "trigger".

In the Levels helper, StoryPrefabName only strips the four-character "lvl_" prefix and adds "Level_". Register already calls it for BotLevels as well as StoryLevelIds, and the host menu setup calls it for level buttons and SceneLoaderController._inGameModelPrefabName. The story-only name is wrong, so it becomes LevelPrefabName. I considered adding a separate bot-specific helper, but the logic is identical for both, so one general name fits better.

This is a pure rename with no logic change. The queue is private, so every use is in this class: the declaration, the enqueue, both dequeue paths, and the Clear. The static helper is public, though, so every caller has to move with it. I should search the project for any remaining StoryPrefabName references before building. A test only needs to confirm the behaviour is unchanged. Several flagged panels should open their popups one after another, in order, before loading. Cancelling should empty the queue. LevelPrefabName("lvl_pve_easy") should still give "Level_pve_easy".